When an expert who is already connected to a queue chat room joins it again, for example from a second tab or after a reconnect, the room is treated as a new join and goes through the join handling again. The expert should be recognised as already present. Separately, the huddle request memo links to a path with lowercase "chime" where the app's route uses "Chime", so the link should be generated with the correct casing.

On join, the hub looks up the expert with ExpertPool.Instance.GetByLoginName, and whenever that returns non-null it goes ahead with the joining logic using ExpertDN and ID. The comment says this runs before the expert is added to the chat room list so that they are not counted. Nothing checks whether connectionMap[queueId] already holds an entry with the same LoginName, so a second connection by the same expert is treated as a fresh arrival. I am adding a check with All over connectionMap[queueId], comparing LoginName to expertName, so this only runs when no existing entry matches. That assumes connectionMap already has a key for queueId at this point. I still need to confirm that; otherwise the indexer could throw on the first join.

The huddle memo builds the URL as /chime/home/... . I am changing it to /Chime/home/ to match the casing used elsewhere, probably for case-sensitive link handling. A test should check that a second connection by the same expert does not trigger the join handling a second time, and that the memo text contains /Chime/home/.